The agenda view's status filtering and its count of scheduled appointments compare the appointment's Stato through casts to int instead of comparing enum values directly. This is noisy, hides the intent, and gives up type checking. The filtering and the "programmati" count should keep behaving exactly as they do now, with the comparisons stated against StatoAppuntamento values.

Right now the refresh logic reads the text of the selected ComboBoxItem in CmbStato. For "Programmato", "Eseguito" or "Annullato" it narrows q with a predicate that casts both a.Stato and the StatoAppuntamento member to int before comparing. The later count of scheduled appointments over lista does the same. If a.Stato is a StatoAppuntamento, which I expect, the casts change nothing at runtime. They only make a mismatched comparison compile silently. I'll check that Stato's type really is StatoAppuntamento, since a direct comparison depends on it. If q is a database-backed query, I'll also confirm the provider translates an enum equality the same way it translates the int one. It probably does.

I'm deliberately leaving the string-matched filter alone, even though the comment calls it fragile, because rekeying it on something other than Content would be a separate change. The result should be identical: same rows per filter, same ordering by DataOra, same LblConta text. A test that loads appointments in each state and checks each filter's row count plus the "programmati" count would pin that down.